The device-store code uses cryptic local names: `fdl` holds the devices due for saving, and `fsdd` holds the existing entry that matches an incoming device. Readers have to decode these abbreviations to follow the save loop and the add-or-update path. The wanted outcome is descriptive names and identical behaviour. The same cleanup is happening in related files.

The periodic save loop collects entries with `list.FindAll` that are marked `NewItem` and were last updated more than 5 seconds ago. If none are found it continues; otherwise it clears each entry's flag and saves it. `AddDevice` looks up an existing `StoreDevice` by GUID. If none exists it adds a new one; otherwise it calls `Update`. The logic is fine. The names `fdl` and `fsdd` tell the reader nothing, and `fsdd` looks confusingly like the lambda parameter `sdd`. I'll rename them `dueDevices` and `found`. Both match what the existing comments already describe.

This is purely a local rename. The predicates, the 5-second threshold, the `continue` on an empty result and the add/update branches stay exactly as they are, so no callers or other code need to change. I'll leave `sdd` itself alone because it is used consistently in the lambdas and the loop. No new test is needed. Existing behaviour around save timing and duplicate-GUID updates should still pass unchanged. A clean build is the main check that every use was renamed.